The payroll data layer still lives under the PRPay17 module namespace, even though the module is moving to PRPay22. The indexes in this file, along with the entities, enums and reducers they depend on, need to be in the PRPay22 namespace so the module builds and refers to itself consistently.

This file declares its indexes in RalmeVia.Module.PRPay17.Data.Indexes. It imports the PRPay17 Entities, Entities.PaymentTypes and Enums namespaces, plus PRPay17.Data.Entities.Tables. The entity, enum, reducer and index files around it are all moving to PRPay22 together. If this file keeps the old names, it will reference namespaces that no longer exist. So I am repointing the namespace and the usings to PRPay22 rather than adding aliases or keeping a compatibility shim, because a half-renamed module would be more confusing than a clean move.

I am also dropping the Entities.Tables import instead of renaming it. The move probably does not carry that namespace over, and this file probably does not need it. I still have to confirm that nothing in the index bodies uses a type from it. The same goes for the other using lines that disappear from the entity files, such as Services.Reports.Helpers and Data.Helpers. Anything still pointing at PRPay17 elsewhere in the project needs a search. A clean build of the whole module, plus a check that RavenDB index creation still registers these indexes by class name, is the test to rely on.